In the FormMainToolModel doc-generation routine, the FormGenDoc instance is held in a variable named `eu`, which says nothing about what it is. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

The method downloads each class doc and then creates a QuanoTec.Toolkit.Test.FormGenDoc. It calls LoadAndProcessJs, adds every classDoc to its docList keyed by name, and calls SaveClassMethodJs with ClassDocType.QuanoTec before showing "完成". The object is held in `eu`, which means nothing to a reader. I am naming it `genDoc` to match the type. A longer name could fit, but this is one short method, so `genDoc` reads well. It is the same cleanup as the other renames going in alongside it, such as `exePath`, `viewsSql` and `memberNote`.

This is a local rename only. Every use sits inside this block: the construction, the LoadAndProcessJs call, the docList.Add inside the loop, and SaveClassMethodJs. I need to make sure all four are updated and that no other local called `genDoc` already exists in the method. Nothing else changes, including the order of calls and the duplicate-key behaviour of docList.Add, so a build is enough of a check. An existing run of the doc generation should give the same output.